Several private helpers have names that say nothing about what they do. Both the bid and the article controls call their XML parser Set_Highlights. The chat request builder is called xmlstatus, and the live-update timer field is just t. This misleads anyone reading or testing the code. Each of these should get a name that says what it does, with no change in behaviour, and the tests that call the bid parser by name must keep working.

BidControl and the article control each have a private static Set_Highlights(string xml). Each clears Records and fills it from the server's XML reply, and each one's RunWorkerCompleted handler calls it. The name suggests UI highlighting, not parsing. In the same pass I am renaming the chat builder xmlstatus, which builds the chatmodule request, and the LiveUpdateControl timer field t. I will call them ParseBids, ParseArticles, CreateChatXml and countDownTimer. These are plain renames with no change in logic. Every call site has to move with them: the completed handlers, the three chat DoWork methods, and the timer's setup in the static constructor plus the interval update in the tick.

The catch is the test file. ProtocolTests reaches the private bid parser by reflection through Call(typeof(BidControl), "Set_Highlights", ...). The compiler won't flag that string, so after the rename those calls would fail when they run. I need to change every such string to "ParseBids". That covers the successful parse test, the "-ERROR-" path that should return false and leave Records empty, and the current-schedule test that feeds BidReply and then "<bids/>". The assertions stay as they are, so they still pin the parsing behaviour. If any other test reflects on the article parser, it probably needs the same update.